Rename the "show exigibility date" option on invoices so that its meaning is clear next to "IfAmount". Today the option that means "always show the date, whatever the amount" is named Yes. The invoice edition must keep the same behaviour after the rename.

Today the invoice edition shows the exigibility block in two cases. The first is when _CurrentFacture.ExiDateShow equals Facture.ExiDateVisibility.Yes. The second is when it equals IfAmount and NetAPayer is strictly greater than zero. "Yes" reads badly beside "IfAmount", because both are kinds of yes. The enum member is being renamed to Always, which says what it does. In this file that means changing the one comparison to ExiDateVisibility.Always. The IfAmount branch and its "> 0" check stay exactly as they are, so the visible behaviour does not change. A zero or negative net amount still hides the date under IfAmount and still shows it under Always.

The enum is declared with Facture, elsewhere, and the rename has to happen there too. Every other reference to Yes must be updated, or the build breaks. I should also check whether the value is stored or bound to UI by name; if so, existing data or translations for "Yes" probably need mapping. A test should pin the three cases. Always shows the date when NetAPayer is 0. IfAmount shows it only when NetAPayer is positive. The remaining option hides it.